Some local variable names in the file download and upload helpers mislead readers. The parsed address is called `s`, and the HTTP result is called `request` even though it is the server's response, which makes the status check and body read look wrong at a glance. Rename them to say what they hold, with no change in behaviour, to match the similar clean-up going on in the neighbouring code.

Both methods build a Uri from the url string into a variable named `s`. They call GetAsync or PostAsync on a new HttpClient and store the result in `request`. They then call EnsureSuccessStatusCode on it, read its Content stream through ReadFully, and write the bytes to filePath with Providers.FileHelper.WriteAllBytes. The second method first adds the "Token" header from RestApiClient.AccessToken and posts the file's bytes as ByteArrayContent. The value is an HttpResponseMessage, so `request.EnsureSuccessStatusCode()` reads as if the outgoing request were being validated. I'll rename `s` to `uri` and `request` to `response` in both methods and leave every call, argument and the try structure untouched. The comments stay accurate after the rename.

I'm not going further, such as sharing or disposing the HttpClient, because that would change behaviour and doesn't belong in a rename-only pass. The other files getting the same treatment have their own generic names (`stream1`, `content1`, `n`, `temp`, `aroowImgMode`) replaced in the same spirit. These are local-only renames, so there are no callers to update and behaviour is identical. Existing download and upload tests, if there are any, should pass unchanged. The one thing worth pinning down is that a non-2xx status still throws before anything is written to filePath.